GrooveContactStoreClass, the COM class wrapper for a Groove contact store, claims to implement two event interfaces: the dispatch listener's and the custom listener's. Yet its body declares no events at all, and the two interfaces use the same event names with different handler types. A single class cannot satisfy both, so the class does not compile. Callers cannot subscribe to contact-added, deleted, changed or similar notifications on a store object. The class should compile and expose those notifications as ordinary events. The custom listener's events should still be reachable some other way.

Right now GrooveContactStoreClass lists GrooveContactStore, IGrooveContactStore, DGrooveContactStoreListener_Event and IGrooveContactStoreListener_Event as its bases. Its body only has the extern methods, such as ValidateSecurity and CreateEnumWithSimilarDisplayName. Both event interfaces declare OnContactAdded, OnContactDeleted, OnContactChanged, OnDisplayNameChanged, OnAliasChanged, OnAuthenticationAndCertificationFlagsChanged, OnIsHiddenChanged and OnIsReadChanged. The dispatch ones use the DGrooveContactStoreListener_* delegates and the custom ones use the IGrooveContactStoreListener_* delegates. Since C# cannot have two events of the same name in one class, the class can't implement both sets as plain public members. It currently implements neither.

I'll keep DGrooveContactStoreListener_Event as the interface the class implements and drop IGrooveContactStoreListener_Event from its base list. Then I'll declare the eight dispatch events as public virtual extern events, matching how the methods are declared. The runtime should route += and -= through the DGrooveContactStoreListener_EventProvider that the ComEventInterface attribute names. Implementing the custom set explicitly would avoid the name clash, but extern explicit event implementations on a ComImport class are less certain to be wired up. I'd rather leave the custom listener's events to their own provider and say so in a comment. The ComSourceInterfaces string keeps naming both interfaces with the NUL separators, so both connection points are still described. The providers also get a guard so they call ReleaseComObject only when the connection point is actually a COM object. That probably matters when the last handler is removed.

A test should first check that the class compiles with the new member list. It should then check that adding a handler of each dispatch delegate type to a store object goes through the dispatch provider. Removing the last handler should release the connection point without throwing, including when that point is not a COM object. The custom listener's events should still be subscribable through their provider.